The bank statement list in the accounting view is not limited to the selected bank. Every statement line of every bank shows up, including after a line is deleted and the list reloads. Each bank or cash account should list only its own statement lines, newest first, so that users do not see or edit another account's entries.

Today the reload after a deletion builds its select from three pieces: Text, Kontierung and Betrag. The Betrag piece puts the bank condition on BANK_ID_FK inside the ON clause of the left join to VERWALTUNG_MITARBEITER. In a left join, a condition in ON only decides which staff rows get matched. It never removes BANK_AUSZUG rows. So every statement line of every bank comes back, and for lines of other banks USER_NAME is simply null. The comment above the statement even describes this as a filter, which it is not.

The fix is to end the ON clause after the user match and move the bank condition into a where clause. Bank_ID can still be null when the list was empty at the start. SqlWert turns that into '', so the query then probably returns no rows, which is acceptable. The same wrong pattern appears in the other query builders: the parameterised :BANK_ID query, the Like and date searches, and SQLText3. They all need the same correction, and their comments should say the condition is now a where filter. A test should set up a second bank with its own lines and check that the grid shows only the chosen bank's rows. Existing tests that assume the first grid row also need a look, because the rows shown may change.